Pasting and cutting in the grids go wrong in several everyday cases. A value copied from a spreadsheet ends with a line break, and that break is taken as an extra empty line. A single copied value pasted over a block fills only the first column. Read-only cells, whether pasted over or cut, shift the remaining values of the row one column to the left. Once columns are reordered, a click can land on the wrong column. Each value should go into the cell it belongs to, so that editing by copy and paste can be trusted.

Pasting splits the clipboard text on '\r' after first dropping the '\n' of each "\r\n". A spreadsheet copy ends with a line break, so the split gives a trailing empty string, and one copied value counts as two lines. Because of that, the "one line fills every selected row" branch (lines.Length == 1) never runs for spreadsheet data, and the empty last line is pasted as a row of its own. I will strip one trailing '\r' before the split. I strip only one, so a deliberately empty last row still counts.

The column loop runs from selectedCols.First() for totalColumns columns, so a single value covers only one column even when a wider block is selected. Rows already repeat a single line over the selection. I want the same for a single cell: when there is one line and one column, the paste width becomes the selected span, selectedCols.Last() - selectedCols.First() + 1. The value is read as values[n][m % totalColumns]. With one column that always picks the only value, and otherwise m stays below totalColumns, so nothing else changes. I prefer this to copying the value out into a wider list, because the index arithmetic stays in one place.

The read-only handling breaks alignment in two places. In paste, `continue` on a read-only cell skips the m++ at the end of the loop, although the comment says m still advances for skipped cells. Every value after a read-only cell then lands one column to the left. In cut, the same `continue` skips the tab that is appended after each cell, so the copied text loses a field separator. I will turn both into plain conditionals around SetCell. The cell is then left alone, but the counter still moves and the tab is still written.

The hit test that maps a mouse point to a column walks grid.Cols in index order and adds up widths. The x position it builds is therefore only right while display order matches index order, and once the user reorders columns, clicks resolve to the wrong column. The routine should walk columns sorted by Order and report column.Index for the column it reaches. Hidden columns are still skipped for width. The column-header click handlers elsewhere have the opposite mix-up: they treat e.ColIndex as a display order. Those should test grid.Cols[e.ColIndex].Order == 0, so that the first displayed column is the one that selects everything. A leaked StringFormat and an undisposed ChooseColumnsForm are worth cleaning up at the same time.

Tests should cover several cases. A spreadsheet-style single value ending in "\r\n" should fill a multi-row, multi-column selection. A multi-column paste over a row with a read-only cell in the middle should leave later values in their own columns. A cut across a read-only cell should keep the tab count. A click on a cell in a grid whose columns are reordered should hit the right column. The column chooser's Visible checkbox is probably a good case for that last one.